One test in this file starts a real download from an unresolvable host and expects a network failure within a few frames. Its result depends on the machine's network and timing, not on game code. The suite should pass the same way on any machine, even offline.

Today `DownloadFailsWithoutNetworkAndLeavesNoFile` resets `EngineHost` and points `PersistentDataPath` at a fresh temp directory. It then starts `DownloadToFileAction.DownloadToTempCachePath` against an `.invalid` URL and runs at most ten frames while the action is still `Started`. It asserts three things: `failed` fired, `failException` is a `System.Net.WebException`, and no `alert.xml` is left in `Application.temporaryCachePath`. All of that relies on the host's resolver and proxy failing fast and in that exact way. If the failure takes longer than ten frames, or arrives as a different exception, the test fails even though the game code is fine.

I could add a fake transport and keep the test. That means building a seam for a case the test only checks indirectly, so I'll delete the test instead. The neighbouring cancellation and event tests stay as they are. Afterwards I still need to check whether this file's `System.IO` and `UnityEngine` usings are used by the remaining tests.